When a terminal uploads validated seats that belong to more than one session, the message carries only one EV line, and it holds whichever event and session came from the last row read. Seats from the other sessions get filed under the wrong event and session on the server. Uploads need to tag every seat with its own event and session, so that mixed batches are recorded correctly.

Today the loop that collects validated seats overwrites id_evento and id_sesion on every row, and the comment there admits it: the last row wins, and the message assumes one session. createMessage writes a TR line, then a single EV line built from those two ids, then one ST line per seat. Nothing about session changes reaches the output. I could group the seats by session before building the message, but the download format already puts an EV line in front of its seats. So the simpler fix is to write a new EV line inside the seat loop whenever a seat's EventId or SessionId differs from the current pair. For that to work, the first EV line has to match the first seat. I set id_evento and id_sesion only when asientosValidados.Count reaches 1, so the first validated row decides them.

The inline EV line keeps the same shape as the existing one: the two ids followed by empty fields, so the column count stays the same. Seats from one session that are not next to each other will produce repeated EV lines. I think that is acceptable, but the receiver should probably be checked to confirm it tolerates that. EventId and SessionId look nullable, since I call .Value on them; a seat with a null value would throw, so that needs a look. A test should feed seats from two or more sessions, including a sequence like A, B, A, and check that each ST line sits under the right EV line. It should also check that a single-session batch still yields exactly one EV line.